The spline code, like several other scripts, is cluttered with casts and parentheses that change nothing. This noise makes the arithmetic harder to read and review. The goal is to tidy it up without changing any computed value or behaviour.

In the displacement-to-offset lookup, `mix` casts `displacement` and `upperLen - lowerLen` to float. `offset` casts `lowerSample - 1` to float before adding `mix`. The length pass also wraps `Vector3.Distance` in an extra pair of parentheses. `lengthAtSample` is filled from float distance sums, so `lowerLen` and `upperLen` are probably already floats, and so is `displacement`. That means the arithmetic happens in float without the casts. In `offset`, `lowerSample - 1` is still integer subtraction before `mix` is added, and the int is promoted to float exactly as the explicit cast did. I drop the casts and parentheses rather than restructure anything, so the results match bit for bit.

The one case to check is a double `displacement`. Then the division would become double and assigning it to the float `mix` would fail to compile. So the compiler would catch it and it could not slip through silently. A test should pin down the worked example in the comment: samples 0 and 2 with displacement 1 give mix 0.5 and offset 0.025. The same cleanup of redundant casts and parentheses goes into the other scripts.